The image-size cap logic in this class is hard to follow. In six places the code takes the configured `imagesize` limit in kilobytes and re-encodes an oversized image as JPEG at decreasing quality until it fits. Each copy uses meaningless numbered locals such as `num`, `num2`, `num10` and `num11`, so readers can't tell which value is the byte limit and which is the quality. I'd like every copy to use clear, matching names so the intent is obvious at a glance and the copies are easy to compare. Behaviour must not change.

Six places in this class do the same thing with the image bytes once `Global.f.imagesize` is positive. Each multiplies that value by 1024 to get a byte limit and starts a quality value at 100. If the current byte array is larger than the limit, each loops while quality is above zero. Inside the loop it saves `resized` into a fresh `MemoryStream` through the JPEG codec with an `Encoder.Quality` parameter, stores the result in `compressedImageBytes`, lowers the quality by 5, and stops once the result is at or under the limit. The comment in the first copy already explains this: up to 20 encodes, and the quality-5 output goes out even if it is still too large.

The problem is purely naming. The limit and the quality are called `num`/`num2`, `num3`/`num4`, and so on up to `num16`/`num17`. In each copy the comparison against the limit and the value passed to the encoder look alike, so it is easy to mix them up when reading or editing. The numbering also hides the fact that all six blocks are the same algorithm. I'll rename the pair in every copy to `maxBytes` and `quality`. The loop condition, the encoder parameter, the decrement and the break test will then read as what they mean, and the six copies will look identical apart from their stream, encoder and array names.

The repetition points toward pulling the loop into one shared helper that takes the bytes and the limit. I'm not doing that here. The copies differ in their surrounding variables (`array`, `array2`, `array8` and others, plus separately numbered streams and encoders), and each sits deep in a different branch. Extracting a helper would mean checking how `compressedImageBytes` and `resized` flow in each branch, which is a behavioural change to review separately. A rename is easy to verify mechanically and leaves any later extraction simpler.

Reusing the same two names in all six places is only legal in C# if no copy sits inside the scope of another, and if no enclosing block in the same method already declares `maxBytes` or `quality`. Each copy seems to live in its own `if (Global.f.imagesize > 0)` block, which would make them siblings. I still need to confirm this for every pair, especially the ones in different methods versus the same method. A field or property named `quality` would only be shadowed, which compiles, but I should check that nothing nearby meant to read such a member. I also need to make sure no code after each loop still refers to the old numbered names. The quality value ends 5 below the last setting actually used, and as far as I can tell nothing reads it after the loop, but that is worth a quick check.

Nothing outside these blocks needs to change. The explanatory comment in the first copy already describes the cap and the step-down in plain terms, and it fits the new names without edits.

Since behaviour is meant to stay the same, any test should pin down what the loop produces rather than the names. An image already under `imagesize * 1024` bytes should pass through unchanged. An image over the limit should come back re-encoded at or under the limit when some quality from 100 down to 5 achieves that. When none does, the quality-5 encoding should be returned even though it exceeds the limit. Running that against each of the six paths, or at least a clean compile plus one path, should show the rename altered nothing.